The public wrapper's service and host properties (HostAliases, RequestId, ServiceAliases, ServiceName, ServicePort, ServiceProtocol) forward to core methods with vague, unrelated names such as GetEmptyValue, GetNextSlot, GetScope, SetUnsupported and GetDefaultName. This makes it hard to tell which core call backs which property, and easy to wire the wrong one. Each property should map plainly to a core accessor named after it, with no change in how anything behaves.

Right now each property getter and setter in the wrapper calls a core method whose name says nothing about the property. HostAliases calls GetEmptyValue, RequestId calls GetNextSlot, and ServiceName calls GetScope. The setters for ServiceName and ServicePort both call overloads of SetUnsupported, and ServiceProtocol's setter calls SetUnsupportedValue. The core methods themselves are simple. The string getters return "", GetServicePort-equivalent returns 0, the setters throw CoreException(702), and the request-id getter takes a lock on syncRoot. The names are the only problem. Because the two SetUnsupported overloads are picked only by argument type, nothing at the call site shows which property is meant.

I rename each core method after the property it backs, including the lock-guarded request-id getter, and point the wrapper at the new names. I don't fold them into one generic "unsupported" helper, even though the setters share a body. Separate, named accessors keep each property traceable and let any one of them gain real behaviour later without untangling overloads.

The behaviour must not change. The getters return the same defaults, the setters still throw code 702, and the wrapper still turns that into IPWorksException. The rename is internal, but other code may call the old core names, so I still need to search the project and update any callers. A test should assert each property's default value and that setting ServiceName, ServicePort or ServiceProtocol raises IPWorksException, as it does today.